In the headless game host, the "back" command always reaches the game's Escape handling, even while a web view such as the notice page is open. On the device that native view would take the key and close itself. Commands also keep running after the game has quit. The host should behave like the device in both cases, so that back-key flows and the quit question can be tested.

Right now "back" always sets Escape down, runs one frame, and lets it up. A notice web view sitting over the game never sees the key, so the game's back-key stack pops its own action underneath the view. After Yes on the quit question, Execute still settles and runs later commands, so the app does not end there. The fix for "back" is to look for the last UniWebView component on the active objects and call SendKeyCode(4) on it, which is Android's back code, the way the native view receives it. Only when no web view is shown does the Escape path run. For quit, Execute returns empty once Application.QuitRequested is set. Program should also exit at that point.

The test changes also show double pops: some windows delete their back-key action inside the path the back key itself runs, though the manager has probably already popped it. The option, help and common windows need their button path split from their back-key path. Tests should pin down three things. Back closes the notice and the next back asks to quit. Help, inquiry and options close one at a time. After Yes, a later tap leaves the scene at Home.